In the visualisation grid, the DataGrid shows a caption bar that takes space and adds nothing. The variable columns are also too narrow for their headers and values, so text gets clipped. The grid should have no caption, and those columns should be wide enough to read.

The visualisation control builds a DataGrid that is docked to fill, read-only, and uses the configured background colour. It keeps the default caption, which is visible, so an empty title strip sits above the data. Setting CaptionVisible to false where the grid is configured removes it. I could hide the caption through a table style or only when the control is laid out, but setting it once on the grid is simpler and always applies.

In the loop that builds the columns, AjouteColonne gets a hard-coded width of 60 on both branches. Generatrix variables use the generatrix colours and other variables use Color.Empty. I raise both widths to 70 and leave them equal, so the two kinds of column still line up and the colour handling stays as it is. A test should check that the grid caption is hidden and that the added variable columns get the new width for both variable kinds.